When the result screen's share button is tapped, the run log records only the link that was posted to the Facebook feed. It should also record the caption that went with that post. Without it, nobody reading the log can check whether the shared score text is right.

Right now, after tapping "ResultShare", the program prints one line naming only the last entry of FB.SharedLinks. The link doesn't tell me what text the player would see, so a wrong or empty caption goes unnoticed. The fake FB probably already keeps feed captions alongside the links, as FB.FeedCaptions. If it doesn't, that list has to be added in the stub's feed-post path, and I still need to check that.

I'll add the caption to the existing line instead of writing a second line. That keeps one share on one log line, next to the link it belongs to. I'll use LastOrDefault so that if nothing was posted the line still prints, with an empty caption, and doesn't throw. The caption goes inside quotes so a blank or whitespace caption stays visible. A test should check that the share line shows both the link and the expected caption text for the level's score.